Maze pathfinding gives wrong routes. The depth-first search, once it finds an exit, keeps whatever node it pushed last rather than the exit node, so the path traced back can end at a random cell. On mazes that are not square, neighbour bounds checks either skip real cells or let out-of-range ones through. The A* search also gives poor or non-shortest routes. Both searches should return a correct path that ends at the exit, on any maze size.

In the depth-first search, `wayPoint` is assigned every time a neighbour is pushed with `new NavNode (temp, node)`. When `IsEnd (node.pos)` fires, the loop clears the stack and breaks, but `wayPoint` still points at the last pushed neighbour. It may be a dead end in some other branch, so walking `pre` links from it gives the wrong path. The fix is to set `wayPoint = node` in the exit branch and push neighbours without keeping a reference. The bounds check compares x-derived `col` against `this.col` and y-derived `row` against `this.row`. That is probably the opposite of how the maze dimensions are stored, so it is only right on square mazes. I'll check y against `this.col` and x against `this.row`, though the grid indexing elsewhere still needs a look to confirm this.

In A*, when a neighbour is already in `openList`, the code compares `CalcG (cur, next)` with `next.G`. But `next` is a freshly built `ANode` whose G was never set, so `tempG < next.G` almost never holds, and even when it does, the update lands on a throwaway node. I'll use the node returned by `openList.Find` instead. `sortItem` returns -1 when `a.F > b.F`, which sorts in descending F. The open list probably takes its head as the best node, so it expands the worst one first. Flipping the signs sorts in ascending F.

Tests should cover a rectangular maze whose exit lies near the long edge, check that the DFS path's last node is the exit, and confirm A* finds the shortest length on a maze with a cheaper second route.